The service's configuration-backed settings section defaults `serviceSplitTunnelingMode` to `ServiceSplitTunnelingMode.Redirect`. That probably no longer matches the mode set the split-tunneling code now uses. The default should be `VpnDisabledForApps`, so that fresh or missing config entries resolve to a mode the rest of the service understands. The file also carries stale imports.

The `ServiceSplitTunnelingMode` property on this configuration element reads `this["serviceSplitTunnelingMode"]`. When the attribute is absent it falls back to the `DefaultValue` on its `ConfigurationProperty`, which is currently `ServiceSplitTunnelingMode.Redirect`. Other parts of the service now map split-tunneling modes through `SplitTunnelingMapper`, so the mode values are probably being reshaped. I'll set the default to `VpnDisabledForApps`: that matches the "VPN excluded for chosen apps" behaviour and needs no migration code, because the default only applies when the config has no value. I still need to check that `Redirect` is actually gone from the enum or that nothing else depends on it as the default. I also need to confirm how a persisted value of "Redirect" in existing configs parses after this.

While here, I'll drop the `using` directives the file no longer needs: `Melranex.Common.Extensions`, `Service.Core.Settings.Configuration` and `Shared.Modules`. The build will tell me if any were still needed. A test should load a config section that has no `serviceSplitTunnelingMode` attribute and assert that it reports `VpnDisabledForApps`. A second test should check that an explicit value still round-trips.